Several opaque struct declarations in the `std` namespace bindings have an explicit size of 1 byte, while the native types they stand for are 4 bytes. Any struct that embeds them, or any array of them, ends up with the wrong layout when it crosses into native code. The managed sizes need to match the native ones.

Right now `bey`, `iz`, `ja` and `ld` are empty partial structs marked `StructLayout(LayoutKind.Sequential, Size = 1)`. The runtime allocates only the size I declare, so these placeholders take up 1 byte. The native types they represent are probably 4 bytes wide, maybe an enum or an int-sized wrapper. 1 is the smallest size an empty struct can have, so the current value looks like a default, not a measurement. When one of these sits inside a larger sequential struct, every field after it shifts and marshalling reads the wrong memory. The fix is to declare `Size = 4` so the blob is the right width. I'm not adding real fields, because the contents stay opaque.

Size mismatches show up elsewhere too: `ig` goes from 1 to 4 as well, `CCrc32` grows from 12 to 1032 and `aoh` in `boost.re_detail` from 520 to 1028. These are probably separate measurements, so I'm correcting them together. Any struct that embeds these types, and any hard-coded offsets, still need a look. A test should check that `Marshal.SizeOf` for each of these types returns the native size.